The daily report screen has two problems. First, when the "all users" option is chosen, the report ends up showing only the selected user's sales. The all-users result is loaded but then always replaced by the per-user query, so the combined view never appears. Second, the sale and purchase totals shown at the bottom (net of discount) fail with an overflow error on busy days when the total is larger than a 32-bit integer can hold.

The wanted outcome:
- The all-users report shows all users.
- Large daily totals display correctly instead of crashing.

When the report loads, the code first fills dt_forosh from ShowReportDailyAllUser if the all-users condition holds. Right after that block it unconditionally calls ShowReportDailyUser with cmbUser.SelectedValue, which overwrites the first result. The intent is plainly an if/else, so I'm adding `else` in front of the per-user call. The blank line between the closing brace and the `else` is harmless in C#. The later `dt_forosh.Rows.Count` check then works on whichever table was chosen. I still need to check that cmbUser.SelectedValue is never read in the all-users path. If it is something like a placeholder value, Convert.ToInt32 could have been throwing there, and the `else` removes that too.

For the totals, both the sales block (dt_foroshB) and the purchase block (dt_kharidB) compute SumForosh minus SumTakhfif through Convert.ToInt32. The existing comment already admits that a total above Int32.MaxValue throws. Amounts in rial grow quickly, so this is realistic. I'm switching both to Convert.ToInt64 and a `long` local. Utility.ConvertToPrice takes the string form, so nothing downstream changes type.

I'm not moving to decimal. The values are whole currency amounts, and long matches the range the database sum columns probably use. Worth a look: if those columns come back as decimal with fractions, Convert.ToInt64 rounds, just as ToInt32 did.

The other labels, such as SumNaghd and SumCart, are passed as raw strings, so they were never affected. However, ChangeUserInfo later parses lblOutCash, and I should check whether it parses with int.

Tests should cover three things:
- Selecting all users returns rows from several users.
- A single user still filters correctly.
- A day whose SumForosh exceeds Int32.MaxValue shows the correct net figure in both the sales and purchase labels without an exception.